The league enum is being reworked: members such as MondialUnique, NFL and the other old league names are going away in favour of the pro, high-school and university leagues. The league selector still defaults to MondialUnique. It should default to the pro league, so it keeps agreeing with its view's starting value.

Today SelectedTypeLeagueProperty registers MondialUnique as its PropertyMetadata default. The view's _SelectedTypeLeague field also starts at MondialUnique, and the comments on both say the two match before any change. Once MondialUnique leaves TypeLeague, this default no longer builds. It has to move to TypeLeague.PRO, and the view's backing field has to move the same way. If only one of them changes, the selector and view start out of step. A binding that pushes a value equal to the default would then probably not raise OnSelectedTypeLeagueChanged, and the control could show a league the view does not hold.

I considered defaulting to Undefined instead. I reject it because the view treats Undefined as "cleared" and ignores it in Instance_PropertyChanged, so it is not a real starting choice. The summary comment still says MondialUnique and should be reworded. The view's TypeLeagueList also needs a look, because it now appears to list PRO twice. A test should pin down two things: the property's default metadata value is PRO, and it equals a fresh view's SelectedTypeLeague.